Calling the string-to-enum extension on an enum type that has never been registered throws a key-not-found error, because its lookup tables are only filled on demand elsewhere. Parsing should work for any enum type on first use, and concurrent callers must not corrupt the shared caches.

Today ToEnum indexes StringToEnumDictionary[type] directly, with no check and no lock. If nothing has populated that type yet, the indexer throws, so the conversion only works after some other path has registered the enum. It also reads a shared static dictionary without synchronization while other code probably writes to it under _lock. I'll take _lock around the whole lookup, use TryGetValue, and call AddEnum when the type is missing before indexing again. Doing it under the same lock, rather than check-then-add outside it, avoids two threads both registering the type.

AddEnum walks Enum.GetValues, and enums with duplicate underlying values, or a second registration, could hit existing keys in EnumToStringDictionary[type]. Adding a ContainsKey skip keeps that idempotent. Whether AddEnum itself takes _lock needs a look, since nested lock on the same object is fine for Monitor. Tests should cover first-use parsing of an unregistered enum, an enum with aliased values, and parallel first calls.